Enemies released by the wave generator (respEnemy) come into the level without their health component knowing the level's cameras (CamM, CamMT, CamA). Enemies made by the spawner do get these links. Wave enemies should be linked to the same cameras as spawner enemies, so that anything in health that relies on those cameras works for them as well.

Right now respEnemy keeps a plain `health` field. It points at the health component of the last enemy it made, and the code only ever assigns it, so CamM, CamMT and CamA on that component stay unset. The spawner copies these links from the terrain's mouseclick2. I want wave enemies to end up the same way. I could copy the links at each place that assigns `health`. Instead I'll turn `health` into a property backed by `healthComponent`, with a setter that stores the component and then copies the three cameras from `GameObject.FindWithTag("terrain").GetComponent<mouseclick2>()`. Then every existing assignment picks up the links with no edits at the call sites.

One edge case: if the scene has no object tagged "terrain", or it has no mouseclick2, the setter throws. The test level builds a disabled mouseclick2 on the terrain, so the copy does not depend on that script running. The tests should check that a health component made by the generator carries the same CamM, CamMT and CamA as mouseclick2.